When a transaction's images are listed from the plaza's FTP video folder, the transaction's own video file (named after the transaction number, ending in .mp4) also matches and gets fetched and returned as if it were an image. Only real images should come back.

In the FTP branch (IsImageFromFtp selecting plain FTP), the code builds the Snap/.../Lane/Shift/Video/ folder path and calls GetFtpDirectoryContents. It then keeps every entry that contains strTransactionNo. The transaction's video sits in the same folder as its images and carries the same number, so the .mp4 passes the filter. It then lands in listoffiles and is probably pulled down and base64-encoded alongside the pictures. I plan to keep the Contains match and also reject names ending in ".mp4". Whitelisting image extensions is an option, but the images may not all use one extension, so excluding the known video form is the narrower fix.

The same filter is repeated in several sibling controllers, so each of those FindAll calls needs the identical exclusion. The SFTP branch probably needs a look too. The test should put both the image and the mp4 in the video folder and check that only the image comes back.